On the achievements screen, the extended descriptions of the achievements are not drawn properly. They should appear while the achievements screen is visible, including while it fades in and out, and they should be drawn in the right order with the other screens.

Right now the extended descriptions are drawn from inside the update routine for the achievements screen. When pantallaLogros.Update(activo) returns true, the code loops over LogroManager.ListaLogros and calls DrawDescripcionExtended on each one, then calls ComprobarVueltaDePantalla. That mixes drawing into the update pass. Whatever is drawn there comes outside the proper Draw sequence, and only on frames where Update returns true. That probably skips the fade-in and fade-out frames, and it also puts the drawing out of order with pantallaOpciones, LogroManager and fondoPressStart.

I'll take the loop out of the update path, so that branch only calls ComprobarVueltaDePantalla. In Draw, right after pantallaLogros.Draw(), I'll draw each logro's extended description whenever pantallaLogros.Fading > 0. That ties the descriptions to the screen's visibility rather than to the update return value. It also keeps the layering: they sit above the achievements screen and below the options screen and the LogroManager overlay. DrawDescripcionExtended probably needs to respect the current fade level itself, which still needs a look. A check should confirm that the descriptions show during fades, vanish once Fading reaches 0, and that going back from the screen still works.